The asynchronous operations of the Dragnet web service proxy, such as ListSystemFields, ListSummaries, QueryItems2 and the others, cannot be observed in the usual way. Their completion callbacks go to members with short, unclear names, not to the public completion events a .NET web service proxy normally exposes. Callers need to subscribe to events like ListSystemFieldsCompleted or QueryItems2Completed and receive the results, error, cancellation flag and user state when a call finishes. Without that, async results are out of reach and failures are lost. The same gap exists in the client service proxy.

Each On…OperationCompleted callback in the Dragnet proxy has the same shape. OnListSystemFieldsOperationCompleted checks whether this.hc is non-null, casts the argument to InvokeCompletedEventArgs, and calls hc with a typed ListSystemFieldsCompletedEventArgs built from Results, Error, Cancelled and UserState. The other callbacks do the same with hd through hn, one per operation: ListSummaries, GetOpenItemTags, ListAtAGlance, IsItemIDValid, ListItemForEdit, ListItemFullDetails, ListOpenItems, ListMyOpenItems, ListAttachmentInfo, ListItemAudit and QueryItems2. The dispatch itself is correct. The problem is where it dispatches to.

Those two-letter members are not something a caller can subscribe to by a meaningful name. The public contract of this kind of proxy is an event per operation, such as ListSystemFieldsCompleted, which a caller attaches to before calling the Async method. If that event is not what the callback fires, a subscriber is never called. As the existing comments say, when the field is null the completion is dropped along with any Error it carries.

My fix is to declare the completion events as ordinary public events in a separate part of the partial DragnetWebService class, one per operation and typed with the matching …CompletedEventHandler. Each callback then checks and invokes the event directly. Inside the class a field-like event reads like a delegate field, so the null check and the call keep their form. I also considered keeping hc through hn and adding public add/remove accessors that forward to them. That gives two names for one thing and leaves the dispatch code as opaque as it is now. Putting the events in their own partial file keeps them apart from the operation bodies and from the delegate and EventArgs types.

The events need their delegate types and the typed …CompletedEventArgs classes, which subclass AsyncCompletedEventArgs and keep the results array. Those live in another file and need to match the names used here. The client service proxy has the same pattern: OnBeginHistoryFavoriteQueryOperationCompleted checks and calls cy, and it should use BeginHistoryFavoriteQueryCompleted the same way. Whether the old fields hc…hn and cy are declared or used anywhere else still needs a look, so nothing is left referring to them. The comments in these callbacks still speak of "hc is null" and similar, and they need a look too so they talk about the event having no subscribers.

On edge cases, the check-then-invoke reads the event twice. A handler removed on another thread between the two reads could cause a null call. That is the generator's usual pattern and I am keeping it as is for now. If there are no subscribers, the completion is still dropped without notice, Error included. That matches the documented behaviour, so callers who care about failures have to subscribe before starting a call. The cast to InvokeCompletedEventArgs is unchanged and holds because the base class's InvokeAsync supplies that type.

A test should subscribe to, say, ListSystemFieldsCompleted and QueryItems2Completed, drive the completion callback with a known InvokeCompletedEventArgs, and check that the handler runs once with the proxy as sender and with Error, Cancelled and UserState passed through unchanged. A second case with no subscriber should check that the callback returns without throwing.